The fixed-text entity linked from a document line is named ObberaFissoMG. That name does not match what the entity is: a fixed text whose code is stored in CodtestofixMg62. The same mismatch runs through the external relation on the line, its key-based loader, its name constant, and every related type, manager and mapping profile. The entity should be called TestoFissoMG everywhere, so the code says what it is and anyone reading or calling the API finds a consistent, descriptive name.

Today a document line has an external relation property, ObberaFissoMG. Its setter raises change notifications using that string before and after copying the linked entity's "Codice" into CodtestofixMg62, or clearing it when the value is null. A loader, SetExternal_ObberaFissoMG_FromKey, calls LoadExternal with the same literal. There is also a name constant ObberaFissoMG in the nested names class. The column name says "testo fisso". The property name does not, and it is unclear what "Obbera" is meant to mean. The fix is a consistent rename to TestoFissoMG. The setter logic does not change.

The relation name is used as a string in several places, and that is why this cannot be a local rename. LoadExternal receives it. OnPropertyChanging and OnPropertyChanged pass it. The biz layer switch that skips external relations lists it. The field-order comparer in Utilities matches on it. Both managers declare ManagerRootEntityName as that string. One of them warns that it must match the stored entity name exactly, or BaseManager cannot look up the root entity. The list manager also says its name must match its IoC registration key. So the entity class and its contract, the Set collection, the DTO and its AutoMapper profile, both managers, and the CambiaDocCorpoObberaFix method all have to move together. Any registration, metadata or stored name that holds "ObberaFissoMG" probably needs a look too.

A test should set TestoFissoMG on a line and check two things: CodtestofixMg62 takes the Codice, and the property-changed events fire with the name "TestoFissoMG". It should also check that setting null clears the code. A second test should load the relation through SetExternal_TestoFissoMG_FromKey, and confirm the manager still resolves its root entity under the new name.